On the letter tool form, the details heading banner overlaps the letter grid, hiding part of it. That makes the grid partly unreadable and its top rows hard to click. The banner should sit clear of the grid so every letter row is visible and usable.

In this test, the form reopens a resolution letter under its type node in treeMain. The test then ticks the Selected cell of the first row in gridLetters and clicks cmdFactoryGenerate. The problem is probably in the form's layout rather than in the test: pnlDetailsHeading ends up over the top of gridLetters. That likely comes from docking or anchoring, or from z-order, where the grid fills the area the banner also claims. I still need to look at the designer code to find which setting causes it. I mean to fix the layout so the panel takes its own strip and the grid fills what is left, instead of moving the grid by a fixed pixel offset, which would break again on a different font scale or DPI.

The test should pin this down with a plain geometric check. Once the form is shown and events have been processed, the Bounds of pnlDetailsHeading should not intersect the Bounds of gridLetters. I will run the check just before the grid is used, because that is the moment a user would hit the hidden rows. Both controls probably share a parent, so their Bounds are in the same coordinates and can be compared directly. If the designer fix leaves them under different containers, that assumption needs another look.